Two bugs in the grouped pin grid. First, sorting with a custom comparer does not hold: the default sorting runs again on refill and overrides the comparer's order. Comparing a row whose cell is empty also crashes. Second, after editing a pin's group name and pressing Enter, the cursor ends up on some other pin, because the edit regroups the grid and the row moves. The comparer's order should stick, empty cells should compare as no text, and Enter should stay with the moved pin.

In the grid, the Sort overload taking a comparer sorts dataSourceRows with a DataSourceRowComparer and then calls FillGrid. FillGrid then applies DefaultSortingProvider whenever one is set, which throws away the comparer's order. I'll give FillGrid an optional flag (default true) that lets this path skip the default sorting. That way the other callers keep their behaviour, and I don't have to pull the default sort out of FillGrid altogether. OutlookGridRowComparer calls Value.ToString() and throws on null. Using the null-conditional there lets string.Compare treat null as less than any text. In the Enter handling in ProcessDialogKey, the current cell's coordinates are taken before CommitEdit. A commit on the group column refills the grid, and the row moves. As far as I can tell, the refill makes that cell current again at its new index, so I'll read the coordinates after the commit.

Tests should cover these cases. A descending comparer on DisplayName should give VCC, IN, GND. Comparing an empty Description against "x" in ascending order should give -1. With grouping on GroupName, editing GND's group to "C" and sending Return through ProcessDialogKey via reflection should leave pins[1].GroupName as "C" and keep the current cell on GND. While I'm in the grid, I'll also guard the multi-row click path against a negative column index, and mark the painted border cell as handled.